The constructor parameter of SettingsViewBase has an unclear name, uniCamX, and its comment talks about "sessions" even though the value is a PacketType. The parameter name and comment should say what the check really requires. The argument name reported in the ArgumentException should match, so callers can understand the error.

SettingsViewBase passes a PacketType to RemoteMessageBase and throws an ArgumentException when DeviceValidator.IsUnsolicited rejects it. The parameter is called uniCamX, which is unclear and says nothing about its role. The comment calls the value a "session" and says derived "panels" can rely on a valid session. What the check actually enforces is narrower: the packet type must be one the validator treats as unsolicited, meaning sent by the server without being asked for. I'm renaming the parameter to messageType and rewriting the comment to describe that condition. The behaviour stays the same. The paramName string in the exception has to change too, otherwise it would name a parameter that no longer exists.

I'm leaving the exception message text alone. It still says "live image form only", which doesn't fit well, but changing it is outside this rename. Derived classes pass the argument by position, so they probably need no changes, though any call that uses a named argument still needs a look. A test should check that a type IsUnsolicited rejects still throws ArgumentException with ParamName equal to "messageType", and that an accepted type constructs without error.